Skill parameters from the template data come in as strings with a dot decimal separator, for example 0.5. On machines whose locale uses a comma separator, these values are misread or fail to parse. Skill behaviour should be the same on every locale.

In SkillSishengjianglin.Init, kaiqiTime comes from Convert.ToSingle and healPercent from Single.Parse, each reading customParam_od directly with no format provider. Both calls use the current culture. Under a locale such as German, "0.5" is read with the wrong separator, so healPercent, which is applied straight as a multiplier, comes out far too large or throws. The same pattern shows up in many sibling skills, such as SkillShengQiLingRen, SkillShengMingXiQu and SkillHuoHongZhiWu, so I'm fixing all of them together rather than one file.

I'll pass CultureInfo.InvariantCulture at each call. I'm not switching the process culture globally, because that would touch UI formatting and other code I haven't checked. Integer parses such as jibie in Skillyiliaobao have no decimal separator and can probably stay as they are. A test should set a comma-decimal culture, run Init, and confirm that "0.5" yields 0.5 for both fields.